The CRUD partial class does not build, because many entity files each declare their own ALL() (and some an ALL(q, page, rows)) returning different list types. Each entity's list-fetching methods need names that cannot collide, so the shared class compiles and callers can reach the right entity.

CRUD is a partial class spread over many entity files. Here it declares two static methods named ALL that return List<DrivingLicenseAppnProcessingAction>: one with no arguments and one taking q, page and rows. Other entities such as LeaveEntitlement, PayerPayee and SupportKb also declare an ALL() with no arguments. C# cannot overload on return type alone, so these parameterless declarations clash across the parts. I considered adding a type parameter or a dispatch argument, but the bodies differ per entity. The simplest fix is to name each method after its entity, matching the DTO.* converter naming. The bodies stay the same, including the calls to the model's own static ALL builders.

One subtlety is that the new method name matches the model type's name inside CRUD. The body already refers to the type through the full ErpWeb.Services.Models path, and it needs to keep doing so. Every caller of CRUD.ALL probably still needs updating. A test should confirm that the project builds and that both overloads still return the first 25 rows and the paged results.